The menu test fixtures build the menu scene in an order a real scene load never uses. The menu object is live before its carousel items exist, so any menu setup that runs when the object wakes finds no items. Menu setup is about to run at wake-up, so that a DLC locker waking after the menu can unhook what it destroys. The fixtures need to build the menu the way a loaded scene does, so the menu tests keep checking real behaviour.

Right now Menu() creates an active object and adds MainMenuLogic, BGFader and the Grid carousel to it. Item() then hangs MenuItemFocuser children and their listeners and linkers under the grid. MainMenuLogic's hookup of MenuItemListener and BGToMenuLinker is moving from Start into Awake. On an active object, AddComponent runs Awake at once. That would collect empty arrays before any item exists, so Classic would never open and the test would fail for fixture reasons, not real ones.

I could call the setup by hand after the items are added, or add MainMenuLogic last. Both stop matching a loaded scene, where every object of the menu is present before any of them wakes. So I build the menu inactive and activate it once its items are in. Deactivating the root delays Awake until then, and the menu still wakes before anything made afterwards.

One catch: GetComponentInChildren skips inactive objects, so Item() can no longer find the grid that way. I'll use GetComponentsInChildren with includeInactive and take the first result. Every caller of Menu() now has to activate the menu itself. That means this test, before its Frames(12), and the store menu builder in the meta tests, before the store comes on.

The existing asserts pin the outcome: Classic is open and CodeRed is not, and CodeRed is tinted black. The meta side should also assert that no "Error" line is logged once the Brimstone item is centred.